When a download breaks off partway, for example because the server drops the connection, Download throws but leaves a half-written file at the target path. Code that later finds that file takes it for a complete download, so a truncated image or file is used as if it were whole. A failed download should leave no file behind. Progress reporting should also not misbehave when the server sends no content length.

Download opens a WebResponse, deletes any existing local file, creates a FileStream with Info.Create(), and copies the response stream into it in a loop, reporting progress as Writer.Position over Response.ContentLength. If Reader.Read throws mid-transfer, the catch block only wraps the exception and rethrows. The writer is never closed and the partial file stays on disk. The response is left open too. Because Response and Writer are locals inside the try, the catch cannot reach them, so I move their declarations above the try and assign them inside it. In the catch I close the response, then close the writer and delete localFile in a finally. Deleting an open file can fail on Windows, and the finally makes sure the delete still runs if Close throws. I only delete when Writer is non-null. If the failure happens before Info.Create(), the old file has either already been deleted or not yet touched, and this code did not create it.

Writing to a temporary name and renaming on success would also work, but cleaning up in the catch is the smaller change. A chunked response has no usable ContentLength, probably -1, which makes the progress arithmetic meaningless, so I only report in-loop progress when FileSize > 0. The test should serve a chunked reply that stops inside its second chunk, then assert that Download throws and that the cache file does not exist afterwards.